When a Gunhild lock reboots during a firmware upgrade after being in the idle state, the next session is not told to rediscover the lock first. It then tries to connect to a lock that is still restarting. The reboot check should cover this case.

Right now a change to SmpFirmwareState.Reset counts as a reboot only when the previous state was Test or Unknown. The session code now treats Idle, not None, as the state where no upgrade is left, so Idle is probably what the lock reports between runs. A reset from Idle therefore slips past this check, and the lock is never marked for rediscovery. I am swapping Unknown for Idle in the condition rather than adding Idle next to it. Keeping a leftover Unknown branch would guard a state that probably no longer stands for this situation. The comments here still say Unknown, so they need a look.

Only a reboot out of Test moves the next session on to Confirm. A reboot from Idle keeps the expected stage as it was. A test should pin down three things. A reset after Idle requires rediscovery and leaves the stage unchanged. A reset after Test requires rediscovery and moves the stage to Confirm. Other previous states do not trigger this branch.